In RewardPlayer, the private Vector3 that sets the spin axis of the rotating reward object has a meaningless name, `ve`. Readers cannot tell what it is for without tracing how it is used. It should get a descriptive name, and the spin behaviour must stay exactly as it is today.

RewardPlayer keeps a private field `ve`, set to (0, 1, 0). In its update logic it passes `rotateSpeed * ve * Time.deltaTime` to `rotateObj.Rotate`, and only while `rotateObj` is active in the hierarchy. So the field is the rotation axis. The comment nearby says the object spins around Y at 50 degrees per second, and `rotateSpeed` defaults to 50f. The name `ve` says none of this. I am renaming it to `rotateAxis` so it pairs with `rotateSpeed` and the Rotate call reads clearly. I am doing the same kind of cleanup elsewhere, for example the generic `str` in MainLayer that holds tip text.

The field is private and has no Header attribute, so it is probably not serialized under that name. That means the rename should not lose any inspector value, though I still need to check for any reflection or string-based lookups. The initial value (0, 1, 0) and the activeInHierarchy guard stay the same. A test should confirm that, with the object active, rotation per frame is still about the Y axis at `rotateSpeed` times deltaTime, and that nothing rotates when the object is inactive.